In the offline-time calculation in SaveLoadData, the parsed end-time local has a meaningless name, and the clamp bounds are written as casts of integer literals. The code should read clearly, with no change in behaviour, matching the naming cleanup under way in other scripts.

Right now the method checks whether the "ET" tag exists. If it does, it loads the saved string and converts it with System.Convert.ToDateTime into a local called temp1. It subtracts that from UnbiasedTime.Instance.Now() to get elapsed seconds and rounds the result. The value is then capped at 86400 (the comment says a 24-hour limit) and floored at 0. The name temp1 hides that this is the saved end time, so I'm renaming it to endTime. The clamp assignments use (float)86400 and (float)0; the literals 86400f and 0f say the same thing directly.

This is purely cosmetic. The comparisons, bounds, rounding and the Now() source all stay exactly as they are. The other scripts are getting the same treatment: tmp_1, count_1, bool1 and similar names become descriptive ones. A test only needs to show the returned delta is unchanged: clamped to 86400 above, to 0 below, and rounded in between.